The XGate configuration executor sometimes misreads device answers. A UDP request that gets its own broadcast echoed back to the bound port takes that echo as the reply, so configuration fails or parses garbage. When a device closes its TCP connection, the receive loop keeps reading zero bytes instead of stopping. Parsing also starts right after the receive threads are told to stop, while they may still be adding data. I want replies that are the device's actual answer, a clean stop on closed connections, and parsing over complete, stable data.

In the search path and the TCP path, the executor starts a receive thread and sleeps for the protocol timeout. The TCP path also closes the stream and client. Then it calls receiveThread.Abort() and goes straight into protocol parsing over the collected list. Abort only asks the thread to stop. Until the thread has actually unwound, it may still be appending to that list, which is a plain collection. I add receiveThread.Join() right after each Abort. The list is then read only once nothing else can touch it, and I add no locking or copying.

Inside the TCP loop, netStream.Read returning 0 means the peer has closed its side. Today that case probably falls through: an empty array is copied, logged and kept, and the loop spins on until the abort. I break out of the loop when numBytesRead is 0. That is the standard end-of-stream signal, and it also lets the Join return promptly instead of waiting on a busy thread.

SendUdpRequest keeps the first datagram that udpClient.Receive returns. Because the request is a broadcast and the client listens on the same port, its own packet can come back first and be mistaken for the device's answer. I compare each received datagram with requestCmd using SequenceEqual, which needs System.Linq, and skip an exact match. The loop keeps waiting within usualProtocolTimeout, and if nothing else arrives the method still returns null for the codec validators to reject. I filter on an exact byte match instead of on the sender address, because the local address the echo comes from is awkward to pin down on a multi-homed host. The XML summary needs to say that the request's own echo is ignored. Tests should pin down that an echoed request followed by a real reply yields the reply, and that a device closing its TCP connection early still completes the exchange.